When a package finishes with a return code that its configuration lists as a reboot code, such as 3010 for "succeeded, restart required", the bootstrapper treats it as a failure. Codes listed as ignorable are also treated as failures. This happens for install, uninstall and repair alike. A package that installed correctly but wants a restart therefore breaks the setup.

The configured reboot codes should count as success and mark the package as needing a restart, either immediately or at the end of the product installation. Ignorable codes should count as success with a warning. Each code applies only to the operations it is configured for.

Today InstallPackage, UninstallPackage and RepairPackage each pick between RunCommand for EXE packages and a NativeMsi call for MSI packages, and hand that integer straight back to the caller. Nothing looks at the package's RebootErrorCodes or IgnorableErrorCodes, so any non-zero value is probably treated as an error further up. A package that returns 3010 after a correct install is reported as failed. The configuration model already lets each code say whether it applies on install, uninstall or repair (OnInstall, OnUninstall, OnRepair), so the data is there and simply unused.

All three methods need the same rule, so I will put it in one private static helper. Each method first stores the raw return code and then passes it on. The only thing that differs between the operations is which flag of IErrorCode decides whether a listed code applies. A selector argument (code => code.OnInstall, and so on) handles that, which is simpler than three copies or an operation enum. Making the helper static keeps it callable from RepairPackage, which is static. While I'm there, I'll turn the if/return blocks in uninstall and repair into the same ternary shape that install already uses.

Inside the helper, zero passes straight through, and a null code list must not throw, hence the null-conditional Any. I check reboot codes before ignorable ones, so a code listed in both lists still records the restart. For a matching reboot code I log it, set package.RebootRequested, and return 0. Only if RebootNeededAfterInstall is set and RebootTime is not Immediate do I also raise GlobalVariables.RestartNeededAfterInstall, so the restart is deferred to the end of the product installation. An immediate restart is presumably acted on by whatever reads RebootRequested after each package, and that handling still needs a look to confirm it pauses the run. A matching ignorable code logs a warning and returns 0. Any other code is returned unchanged, so real failures still surface.

One case to keep in mind: a reboot code can match while RebootNeededAfterInstall is false. The package is then marked RebootRequested but no end-of-install restart is queued. I'll check that the consumers of RebootRequested behave sensibly in that combination. Also, a code whose OnInstall is false must not be honoured during an install, even when it matches.

For tests, the valuable scenario is end to end. An MSI package returns 3010 and is configured with that code as an install-time reboot code with an immediate restart. The setup should stop after that package with the intermediate-reboot exit code instead of failing, and later packages such as the add-on should not be installed yet. After the restart, the RunOnce resume entry should carry the setup forward. An unlisted non-zero code should still fail the setup.